The test rig configures Siemens string signals two bytes past their slot, while int signals sit exactly at the slot. That offset hides how the Siemens client actually writes and reads string items. Tests should configure strings at their slot, so they reflect the client's real behaviour.

In the rig's signal setup, each signal gets a 64-byte slot at i * 64, and `_signals` records that slot offset. The configured `plcdetail_value` is i * 64 + ".0" for bools and i * 64 for ints, but i * 64 + 2 for strings. That extra 2 bytes probably lines the string header up with the slot. It makes a string written through the client read back cleanly. A Siemens string item is written with its header 2 bytes before the item and read with its header at the item, and the offset masks that. I will configure strings at i * 64, the same as ints, and keep bools at ".0". I will not add compensation in the client or elsewhere in the rig.

Tests that leaned on the masked behaviour must change. DeleteAGVTaskState with an existing task now gets "取消任务失败", because the id read back differs and no handshake starts. The test should pin that nothing moves. `Text(agv, 0)` is "KH-1" and `Word(agv, 1)` is 0. Locations stay "InStock", the stock row remains, both tasks stay, and there is no history row. The Siemens client read/write case needs a separate read address to check round-trips.